The card-match poker tests leave gaps. The win test checks that the piles are empty and the win window is shown, but it never checks the final score. The online matchmaking test watches only four frames, so it misses the first frame, when the waiting panel is open but its progress text is still empty. Both should be pinned down.

At the moment the win test runs "show", asserts that every pile is empty, reads the "windows:" line and checks for the GameWon analytics event. Nothing confirms that matching every pair scored anything. Each pair should be worth 10, so I will read the "Score:" line and compare it with "Score: Score: " plus pairs.Count() times 10. The label prefix shows up twice in that line, probably because the view prints the element's name and then its text. I will match the whole line exactly rather than strip the prefix, so a change to the label is also caught.

In the matchmaking test, the loop records one sample per frame after invoking the "Online" button. With four frames the expected list starts at "20%". The first frame actually has the waiting panel open with empty progress text, so the loop should run five frames and the expected list should begin with "". That pins the whole sequence: empty, 20%, 50%, 100%, then closed with "Ready". The broadcast checks that follow stay as they are.